The guild tests lean on the server test suite for their second player. They log that player in and drive its client through `Ocean.Tests.Server.GameServerTests.Login` and `GameServerTests.Player`. That ties the guild tests to another suite's internals, so any change there can break them.

The "first shown dialog" lookup is a similar problem. Each area of the tests keeps its own copy: one in the guild harbour, one in the shop tests. The guild copy only accepts `Dialog`.

The guild tests should carry their own second-player client and login. There should also be a single shared shown-object lookup that works for any component, used by the guild and shop tests alike.

At present `Harbour`, the second user in the guild tests, holds a `GameServerTests.Player` and logs in through `GameServerTests.Login`. Both come from the server test suite and are pulled in with a `using` alias. The harbour also declares a static `Shown<T>` that is constrained to `Dialog`. It returns the first instance from `FindObjectsOfType<T>()` whose game object is active in the hierarchy. The shop tests hand-roll the same query, except it takes any `Component`. The duplication means the two copies can drift apart, and the guild tests cannot run without the server tests' helpers.

My plan is to give `Harbour` its own login and client. `Login` sets `request.Version` to `BuildInfo.Version` and serialises the request with the JsonFx `JsonWriter`. It posts the result to `server.URL + "/login"` through one static `HttpClient` with a ten-second timeout. It calls `EnsureSuccessStatusCode`, then deserialises a `LoginResponse`. The nested `Player` owns an `RTC(false)` and appends every message it receives to `Got`. It begins connecting using the session id, the base64-decoded client and server secrets, and an endpoint built from `info.Host` and `info.Port`. `Until` polls `Rtc.Update` through `Transport.Link.Poll` with a 5000 limit. `Has<T>` checks `Got` for a message of that type. `Dispose` closes the socket if there is one. I make both `internal` so the guild tests can start a second session for the same account. The invitation test does exactly that, building a new `Harbour.Player` from `Harbour.Login` with `OceanAccountID` set to the other account.

I considered keeping a thin wrapper over `GameServerTests` instead. That would keep the coupling I'm trying to remove. I also considered moving `Player` into shared session code. It is only needed here, so nesting it keeps the scope small.

For `Shown<T>`, I move it onto `Game` in the session code, constrained to `Component` rather than `Dialog`, and add `System.Linq` there. Every guild test call becomes `Game.Shown<...>()`. The shop's local helper keeps its assertion that waits until the object is shown, then calls `Game.Shown<T>()`. Widening the constraint matters because the shop looks up non-dialog components. In the inventory tests, the unused `Drag` helper and its `EventSystems` using can go.

There are some edge cases to keep in mind. The shared `HttpClient` is static, so its ten-second timeout applies to every login. A non-success response throws from `EnsureSuccessStatusCode` rather than handing back a null result. `Got` is filled from the `OnMessage` callback, and probably only during `Rtc.Update` inside `Poll`, so I believe no locking is needed, but that still needs a look. `Dispose` uses `Rtc.Socket?.Close()` in case the socket never opened. I should also check that nothing else in the guild tests still names `GameServerTests`.

The existing guild tests should pin this down. The harbour must still receive `Self` and report its id and account. The re-login in the invitation test must still get `LoadMap` while the invitation stands. The dialog assertions in the guild, profile and shop tests should behave as before through the shared lookup.